The SysDataGridView control falls short when a list view binds it to a DataTable, such as the mail list. Bookkeeping columns that the table marks as hidden, like an item's Tag or its deleted flag, still show up as grid columns. An image stored in an ordinary text column is not drawn as a picture. When rows are appended and the grid is refreshed, the grid jumps the row count in one step, so per-row handling of added rows does not run once for each row. The grid should hide marked columns, draw images, and add new rows one at a time.

Today UpdateSysGridView checks whether the cached table m_dtCacheSource has more rows than RowCount. If it does, it sets RowCount to the table's count in one assignment and then invalidates. That raises a single RowsAdded covering a range, so any handler that works on e.RowIndex alone only sees the first new row. I will step RowCount up by one inside a loop while the table still has more rows, so each new row raises its own RowsAdded. It costs more events on a large append, but it keeps the existing virtual-mode approach and leaves handlers as they are.

For hidden columns, the callers already put ExtendedProperties["Hidden"] = true on Tag and m_IsDeleted, so the grid should honour that marker rather than have every view hide columns by name. The OnDataBindingComplete override fits well because the auto-generated columns exist by then. For each column, I look up its DataPropertyName in the DataSource when that source is a DataTable, and hide the column if Convert.ToBoolean of the property is true. A missing property converts null to false. Non-DataTable sources are skipped.

For images, OnCellPainting calls base first so an external handler can still claim the cell. If it is not handled, the value is an Image, the row is not the header, and the column is not a DataGridViewImageColumn, I paint the background and draw the image centred in CellBounds, then mark the cell handled. This needs System.Drawing. Tests should pin the following: Tag and m_IsDeleted end up invisible after binding through a hosted view, with "Select All" still a checkbox column. Appending several rows followed by UpdateSysGridView should raise RowsAdded once per row. An image value should not fall back to text rendering.